In the generated Game scene, a game cannot be played through to its end. The end-of-game flow stops at screens that are only empty placeholders: initials entry, the high-score and Club 300 tables, the beer-frame celebration and the mid-game "insert money to continue" screen. The Yes/No choices on the play-again screen also have no highlight art. The Game scene should build these screens fully, with their text, images, animation clips, sounds and behaviours, so that a game can run from the last frame through initials and high scores, or through payment for more frames, and back to Attract.

Today the Game scene's builder creates the play-again screen's Yes and No highlights as bare objects with no Image or sprite. It also loops over five names and creates EnterInitialsScreen, BeerFrameScreen, ContinueGameMoneyScreen, HighScoresScreen and Club300Screen as empty objects under the screens holder. Their behaviour scripts, child elements and clips are never attached. Once a game reaches StateEnterInitials, StateHighScores or the money prompt, the states find nothing to drive, so the flow cannot finish.

I will build each screen to the shape its script expects. The initials screen gets three text boxes, Initial1 to Initial3, each with an EnterInitialsTextBox, plus half-second SlideOn/SlideOff clips, an AudioSource and the EnterInitialsScreen component. The beer screen gets an animated Beer object, a Text image showing the BeerFrame art with its own clip, a Splash with an Animator, audio and BeerFrameScreen. The money screen gets its four label images, each with art named after the label minus "Label". It also gets a NumberOfFrames image under ForMoreFramesLabel, the MoneyDue, TimeoutCounter and Swipes texts, a player scoreboard row, and separate coin and clock AudioSources assigned to ContinueGameMoneyScreen. Each field should probably be checked against its script.

The high-score and Club 300 tables are already built fully in the Attract scene, with row prefabs kept under an inactive Prefabs holder. I won't copy that code. I'll pull it into a shared HighScoreScreens helper that returns both screens, and call it from both scenes. In Game I deactivate both tables right away so they don't appear during play; the states probably switch them on when needed. The helper makes its own Prefabs root in each scene, which is fine because the scenes load separately.

A test should bowl a one-player game from frame 10 with two gutter balls and check the end-of-game score. It should then enter initials with the trackball and SELECT, find them in the high-score row and in the saved table, and see the play-again choice return to Attract with gamesFinished incremented. A second test should check that a three-frame game stops for money after frame three and continues once paid.